The two rotation routines in this class, one for the mount turning via iMountAngle and one for the character turning via iManAngle, work out a turn direction from a current facing vector and a desired direction vector. Those vectors carry opaque names like vc2, v1 and v2, so it is hard to tell which is the target and which is the current heading. Anyone reading the Angle and Cross calls has to trace everything back to follow them. I want the locals named for what they hold, with behaviour left exactly as it is, so the turning logic is readable and safe to touch later.

Both rotation blocks run only when iBeAttackTimes, iBeToolTimes and iBeBdTimes are all zero. Each builds a desired direction in a local named vc2. The mount version takes it from the attack target's offset when mountInfo.iId is 60 or 72, or from vec_move when moving. The character version prefers vec_move when there is no target and it is moving, or iQuickTimes is positive, otherwise it uses the target offset. When vc2 is still zero it may fall back to oldVc3. Each block then takes the unit vector (0,1,0) as v1, rotates it by the current angle about -Z into v2, flips v2.y, and feeds v2 and vc2 into Vector3.Angle and the z component of Vector3.Cross to get the turn magnitude and the sign idir.

The problem is only the names. vc2, v1 and v2 say nothing about their roles. The fact that v2 and vc2 differ by one character makes the Angle and Cross calls easy to misread. Because the cross product is order-sensitive, swapping them would invert idir. That makes the readability issue a real maintenance hazard, not a cosmetic one.

I'll rename vc2 to targetDir, v1 to up, and v2 to facing in both methods. The names describe what each vector is, and using the same names in both blocks makes clear they do the same computation. I considered pulling the shared facing-versus-target math into a helper. Doing that would change structure in a routine where the rounding to 1/10000 is there for cross-client determinism, and I'd rather not risk that now. I'm also leaving oldVc3 and bOldVc3 alone. They are fields, not locals, and other code probably reads them, so renaming them would spread the change beyond these two routines.

The edge cases matter only in that nothing may shift. Argument order in Vector3.Angle(facing, targetDir) and Vector3.Cross(facing, targetDir).z must stay the same as the old (v2, vc2). The y flip has to apply to facing, which is the rotated vector, not to targetDir. The castFloatToInt rounding expressions keep the same operands. In the character routine, the early return and the oldVc3 fallback must still read and write the renamed local in the same order, so that the oldVc3 = targetDir assignment keeps its meaning.

These are method-local variables, so nothing outside the two methods needs updating. I should still scan each method body for any later use of vc2, v1 or v2 beyond the turning math, so no stale reference breaks compilation. The existing comments about deterministic rounding and the y-down flip stay valid as written.

A test should fix the observable results: the sign of idir and the computed angle for a few fixed iMountAngle and iManAngle values against target offsets on either side. That includes a zero targetDir on the character path with bOldVc3 both set and unset. Running the same inputs before and after the rename and getting identical angle and direction values is the guarantee I need.